In the JSON view-model formatter for acts, each force-load block stores the lazily loaded value in a local variable before assigning and writing it. Single-property blocks call that local `instance`, and collection blocks call it `filter`. The name `filter` is misleading, because nothing is filtered: the block loads the collection once, materialises it, checks the count, stores it and writes it. The two kinds of block also read differently for no reason. The blocks should use one consistent, accurate name so they read alike and are easier to review and keep in step. Behaviour must not change.

Each force-load block in this formatter follows the same pattern. It checks the key, either a foreign key like `ModifierKey` or `data.Key` itself, and asks `context.ShouldForceLoad` for permission. It then loads the value, assigns it back onto `data`, and writes it with `WritePropertyUtil`. If the load came back empty it calls `RegisterMissTarget` instead. Reference properties go through `LoadProperty<T>` and test for null. Collections go through `LoadCollection<T>(...).ToList()` and test `Count > 0`. The existing comment explains why `ToList` is there: it runs the load once and gives a Count to test, and the same list is then stored and written.

The problem is only naming. In the reference case the local is `instance`, which is fine but specific to that branch. In the collection case it is `filter`, which suggests a predicate or a narrowed subset. The value is really the whole loaded collection. Someone reading the block could reasonably wonder whether elements are being dropped before assignment to `data.Identifiers`, `data.Relationships` and the rest. Because the two kinds of block sit next to each other and are otherwise structurally identical, two different names make them look more different than they are.

I am choosing one neutral name, `loaded`, for both kinds. It describes what the value is at that point: whatever came back from the load call. Keeping `instance` for references and picking a better name only for collections was an option. But a single name makes every block in the file read as one template, so a reviewer can scan for real differences: the property name, the JSON key and the emptiness test. That helps most where the file repeats this pattern for many properties, such as the concepts, provenance, identifiers, relationships, policies, extensions, notes, tags, protocols and participations.

Scope has to be watched. Every renamed local is declared inside its own `if` block, so there is no risk of shadowing or collision when the same name is reused across blocks. Each rename must be applied consistently to the declaration, the emptiness test and the assignment in the same block; a missed one would not compile, which is a useful guard. The JSON keys, the property names passed to `LoadProperty` and `LoadCollection`, the emptiness tests and the miss-target registration all stay exactly as they are. The comment about `ToList` refers to "the same list", not to the variable name, so it still reads correctly.

If any blocks in this file use `instance` or `filter` in a way I have not covered, they should be aligned as well so the naming is uniform throughout. Other formatter files probably share this template. I should check whether they are maintained the same way, because this one would otherwise drift from its siblings. Nothing outside the method bodies refers to these locals, so no other files need changes for correctness.

Testing is about showing that nothing changed. A serialization test that force-loads a reference property and a collection, such as `classConceptModel` and `identifier`, should produce the same JSON as before. It should also confirm that an empty load still registers a miss target for the right key. Any existing round-trip tests for act serialization should pass unchanged.